The game-message dispatcher no longer builds against the game-scene protocol definitions. Many of its case labels use command names that the protocol class does not define. Examples are the auto-fire, energy-cannon, locking, prop-failure, torpedo-result, VIP-plus, room-change, mora, lucky-pool and golden-raffle messages, plus the two game-status values in the scene handler. Every server message should reach the same handler it reaches today, with the same size checks and struct types. The only difference is that the speed-up message must now be applied rather than silently acknowledged. Until this is fixed, the client cannot compile.

The dispatcher switches on `wSubCmdID` and labels each case with a `CMD_GameScene` constant. Most cases check `wDataSize` against the struct size where one is expected, convert `pBuffer` with `DataConvert.BytesToStruct` using either the true or the false flag, and pass the result to a `GameLogic.instance.Sub_*` method. The scene handler does the same on `cbGameStatus` and treats two status values as one `CMD_S_StatusFree` path. The handling logic is sound. What is wrong is the names: labels like `SUB_S_AUTOFIRE`, `CMD_S_YULEI_RESULT_END`, `CMD_S_SMALL_GAME_ALREADY_OPEN`, `SUB_S_FREE` and `SUB_S_STATUS` do not match what `CMD_GameScene` defines now. The protocol spells them `SUB_S_AUTO_FIRE`, `SUB_S_USE_YULEI_RESULT`, `SUB_S_SMALL_GAME_SUPPORT`, `GS_FREE`, `GS_PLAYING` and so on, including odd spellings such as `SUB_S_ENERGY_CONNON` and `SUB_S_LCOKING_BIRD`.

I could add alias constants to `CMD_GameScene` under the old names. I don't want that. The neighbouring protocol files are built on each number being defined once, with other names derived from it. A second name for the same value invites the two to drift apart. So the dispatcher adopts the protocol's names, odd spellings included, and the protocol stays the one source of truth.

The delicate spot is the speed-up message. Today there is an empty `SUB_S_FAST` case that returns true, and the real work (size check against `CMD_S_Fast`, then `Sub_Fast` with `msgDelayTime`) sits under `SUB_S_FAST_SUCCESS`. In the protocol the speed-up result is `SUB_S_FAST`. If I relabel the real case and keep the empty one, C# rejects the duplicate case value. Worse, if the compiler allowed it, the empty branch would swallow the message. So the empty acknowledgement goes away and `SUB_S_FAST` goes to `Sub_Fast`. The comment above that group still mentions `SUB_S_FAST_SUCCESS` and probably needs rewording afterwards. `CMD_S_Magnate_Bridge_Coming` stays in that group as before.

Other edge cases need care too. Some cases deliberately skip the size check or use the false flag: the combined fish group, the torpedo result, the share reward, the raffle list and the raffle result. I keep each of those exactly as it is, and I keep the exact-match rule on the festival fragment. Some renames carry a different concept in their name, such as `CMD_S_NEEDCHANGE_ROOM` becoming `SUB_S_CHANGE_ROOM` and `CMD_S_GOLDEN_PARAM` becoming `SUB_S_GOLDEN_POOL_PARAM`. For each of these I should confirm the new constant has the numeric value the server sends for that struct. Otherwise a rename that compiles would quietly route a payload to the wrong handler. I should also check that no two of the new labels resolve to the same value.

This goes hand in hand with the rest of the protocol alignment. Other files move to `using static` on the protocol classes. The mora panel stops initialising its start and inning-result fields to null, because those messages are structs. `GameLogic` gains casts where ids and chair numbers changed type. New room and hall protocol files derive their constants from `CMD_GameScene` and `GlobalFrame`. Any other switch that uses the retired names needs the same treatment, and I still need to look at the rest of the project for those.

For tests, I want the build to pass first. Beyond that, a dispatch table check should feed each sub-command id with a correctly sized buffer and confirm the expected `Sub_*` handler runs. It should confirm that `SUB_S_FAST` now reaches `Sub_Fast` instead of returning without effect. It should confirm that both `GS_FREE` and `GS_PLAYING` still produce a `Sub_GameScene` call, and that wrong-sized payloads are still rejected where a size check exists.